The service's single scheduler field is named `_checkTAQScheduler`. That name suggests it only handles a TAQ check, but the field holds the service's general scheduler. It is started and stopped across start, stop, pause and continue. The name misleads anyone reading the service lifecycle code and should describe the field's actual, general role. The service's behaviour must not change.

The service class keeps one `Scheduler` instance in `_checkTAQScheduler`. `OnStart` creates it with `BackendWaiter` and `false` and starts it inside a try/catch that logs to `FileLogger`. `OnStop` stops it when it is non-null, also inside a try/catch. `OnPause` stops it without a try. `OnContinue` builds a fresh one and starts it. Nothing in these methods ties the field to a "TAQ" check; it is simply the service's scheduler. The name is probably a leftover from when the scheduler did only that job, and it now misleads. I am renaming it to `_scheduler`, a generic name that matches what the field holds. I considered a more specific name, but the work the scheduler dispatches is probably broader than one task, so the neutral name fits better.

This is a pure rename. I update every use: the declaration, `OnStart`, `OnStop`, `OnPause` and `OnContinue`. The null checks, the constructor arguments, the exception handling and the logging stay exactly as they are. The field is private to this class, so outside references are unlikely. I still need to check whether other files mention the old name, in comments, reflection or logging text, and update those alongside. A test only needs to confirm that the project still builds and that start, pause, continue and stop still reach the scheduler as before.